The column headers of the parts list grid on this screen stay untranslated when the display language changes, while the buttons around them already switch. Every header should follow the current resources, including the submit-ratio header, which also has a customizable caption.

The screen has a caption-setting routine that assigns localized text from Resource.Display to buttons such as insert, update and close1. The parts list grid columns are not set there, so their headers keep whatever text they were declared with, probably fixed text in the XAML. That text ignores the resource language. The fix is to set each column's Header in that same routine: name, applied spec, unit, unit price, code, submit ratio and detail comment. The submit-ratio column goes through Util.CaptionChangeUtility.CaptionChange(8650, 0, TXT_SUBMIT_RATIO) so a customer-overridden caption wins over the default.

Doing this in the existing routine, rather than binding each header in XAML, keeps one consistent place for all the screen's text. One column is referenced as TEI_KAKERITSU_NM, not by a ...Column name like the others. The reason is unclear, but it must match the declared column name. The resource keys TXT_SUBMIT_RATIO and TXT_DETAIL_COMMENT probably need checking or adding in every resource file. A test should switch cultures and confirm each header changes, and that an override for caption 8650 replaces the default.